The pipe-line 3D style wrapper is hard to read. Its constructors track success with meaningless names like flag and flag2. Its property getters copy each native result into a throwaway local before assigning it. Its copy constructor pulls the source pointer into a temporary for no reason. I'd like this class cleaned up to match the sibling style wrappers: names that say what they mean, and no pointless temporaries. Behaviour must not change. Ownership, cloning, dispose-on-failure and keep-alive semantics all have to stay exactly as they are, because callers rely on them.

Right now both constructors of BELMEVANPipeLineStyle3D set a local bool, flag, to true once the handle and m_bDisposable are in place. A finally block checks it and calls base.Dispose(true) if construction never got that far. The internal constructor also copies bCloned into flag2 and branches on that copy. The getters for color, the three doubles and the int each follow the same shape: call the native accessor into a local (color, color2 or num), call GC.KeepAlive(this), then assign the local to result. The copy constructor reads style3D.m_pStyle into a local before passing it to Module1.afxi.

None of this is wrong. It is just noise. flag says nothing about what it guards, and flag2 is a copy of a parameter that is never reassigned. The temporaries in the getters add lines and make readers wonder whether ordering matters. The marker-style wrapper is getting the same treatment, with flag renamed to constructed, so both classes should read the same way.

My plan is to rename flag to constructed everywhere, including inside the existing comment that mentions it. I will branch directly on bCloned and pass style3D.m_pStyle straight into afxi. In the getters, I will assign the native result directly to result. I am not switching to the return-value form that a lambda or helper method would offer, because the pattern of declaring result and assigning it in each branch is shared across these wrappers. Keeping it means fewer surprises.

The one ordering point to protect is GC.KeepAlive(this). It has to stay after the native call, and it does: I assign result first and then call KeepAlive, so the wrapper stays reachable until the accessor returns. For color, the ToColor conversion now happens in the same expression as the native call, still before KeepAlive, so nothing moves past the keep-alive point. In the copy constructor, dereferencing a null style3D still throws inside the try before constructed is set, so the finally still disposes. Both branches of the internal constructor still set m_bDisposable the same way, true for the clone and false for the borrowed pointer. The null-pointer else branches of the getters I leave alone.

Beyond this class, the marker-style wrapper needs the same renames, and the material wrapper is being tidied in the same spirit. Whether other style wrappers still use flag or flag2 is something I still need to check, so the naming stays consistent.

A test should confirm that each getter returns the same value as before for a real native style. It should also confirm that a cloned wrapper is disposable while a wrapper over a borrowed pointer is not. If constructing from an invalid source can be simulated, the test should check that the object ends up disposed rather than half-initialised.